A plan's scheduled activities should come only from the per-plan file the app ships (plan_<productId>.json in the app's plans folder), not from activity rows in the backend's TrainingPackage table. Today, when that file is missing, the app queries the backend for the plan's activity rows. So a catalog-only plan can still show a schedule, and the plan tests depend on fake backend rows. The backend table should hold only the catalog rows. The plan tests should work against a plan that really ships with activities, and they should still cover scheduling, persistence across a restart, and the PRO gate.

Right now the code that fills in a plan's steps builds a folder name ("plans_" plus the short app name) and a file name ("plan_" plus the productId). It reads that file from JsonCache. If the file is absent, it falls back to LoadPlanActivitiesAsync. That method queries _trainingPackageTable for rows with the same productId, activityOrder greater than zero and no userId, and it logs and returns null on an exception. The plan tests lean on that fallback. WritePlans seeds the fake server's TrainingPackage.json with three activity rows under each catalog row. The scheduling test then checks the 5.0, 7.0 and 10.0 km days of "10K runner".

I want one source for a plan's activities: the shipped plan file. The backend table goes back to being a catalog, with one activityOrder 0 row per plan carrying name, level, duration, isFree and tags. So I drop the fallback and the helper entirely, and a plan with no file simply has no steps. That is simpler than keeping the query as a safety net. With the net in place, what the user sees depends on whether a cache file happens to exist, and the backend data has to duplicate the shipped files.

Given that, the fake backend in the tests gets only the two catalog rows, 201 and 211. The comment should say the activities ship as plan_<productId>.json. The schedule assertions move to a plan that really ships with activities. That plan is probably the preloaded "First 5K", productId 100, since the installer still copies the plans_ folder. Its days 0 and 2 should read "| Running | 3.0" and "| Running | 5.0". After a restart, tapping Schedule should still show 5.0 on day 2, and tapping 3.0 should open today's date.

Persistence needs a look. The method that saves the user's plans to "trainingPlans_" plus the user id only writes when MyPlans.Count is greater than zero. I want it to check Items.Count instead, so the write still happens when there are items even if MyPlans is empty. The test should pin the result directly rather than rely on a "10K runner | 0 %" row. After scheduling First 5K and then tapping 10K runner, the restarted app's MyPlans should hold exactly productIds 100 and 201. I'm inferring that opening 10K runner is what adds 201. I'll confirm that against the plan page before relying on it.

The PRO test changes shape because of the same decision. "Bike century" no longer has activity rows, so its schedule has nothing to tap at 40.0. The gate is checked through "Buy unlimited" leading to the Store, with MyPlans still empty. The free-plan path switches to First 5K. Tapping Start without a pass should land in the Store and leave CurrentPlan null. With the season pass set, Start should open the GPS tracker with CurrentPlan.productId equal to 100 and a "First 5K" label.

Edge cases. A missing plan file must not crash: the existing null-or-empty check on the cached result already covers that. Nothing else should call LoadPlanActivitiesAsync once it is gone, and I'll search for other callers. The neighbouring test files change with this one too: the tweet/distance-goal tests, which now track 16 fixes with a 0.005° step and no GOALS page; the sensor history tests; and the preloaded routes_showcase install. I'll keep those consistent, but the test here only needs to prove four things. Schedules come from the shipped file. The user's plans survive a restart. The PRO plan stays gated. A free plan starts once the pass is active.